Three battle-related test classes each carry their own private copy of the same "go back to the lobby" routine. BattleTests, ReviveTests and UIBattleTests all ask the client to enter game scene -1 and then assert that the lobby is reached within 60 frames. The copies can drift apart, and any new battle test has to paste the routine once more. Leaving a battle should be a single shared step that every test uses. It should keep the same behaviour and the same 60-frame limit, so the tests read consistently and any future fix is made in one place.

In BattleTests, ReviveTests and UIBattleTests, each class defines a private static Leave(). Each one calls TestGame.Client.EnterGameScene(-1) and then asserts GameHost.RunUntil(GameHost.InLobby, 60). The bodies are identical. Nearly every BattleTests fact ends by calling it: gold gain, the failure panel, hit handling, hurt-back, buff attributes and the boss kill.

TestGame is already the static helper the tests lean on for Client, Frames and Click. It also has a lobby-reaching routine that waits on GameHost.InLobby, though with a much longer budget of 30 * 120. The natural fix is a public static Leave on TestGame with exactly the current body, documented as leaving a battle the way the game's own exits do. Every call site then becomes TestGame.Leave(). I considered reusing that existing long-wait lobby routine instead. I'm not doing that, because it probably covers a different path. Its larger timeout would also quietly loosen what these tests assert about how quickly the exit happens. Keeping 60 frames preserves current behaviour exactly.

Inside TestGame the body refers to Client directly, not TestGame.Client. Nothing else changes, so a failing exit still fails at the assert in the helper, just as before. I need to delete all three private copies, not just this file's. A leftover local Leave would compile but defeat the purpose, and it could diverge later. Every BattleTests call site must switch to TestGame.Leave(). ReviveTests and UIBattleTests probably call Leave as well, so their call sites need the same switch, and I still need to check each one. The LobbyWindowTests reshuffle that merges the two entry tests is separate and does not depend on this.

No new test is needed because this is a pure refactor. The existing battle, revive and UI battle facts already pin the behaviour, since each one ends by reaching the lobby. They should all still pass unchanged. The helper should also leave the next test starting from the lobby, as the local copies did.